The pinyin filter gives wrong results. When a character has three or more readings, the helper makes more pinyin combinations than it should, so it counts the product of the readings wrong. When the typed text expands to several candidate combinations, a column only matches if the last candidate matches. Any matching candidate should count.

Two separate faults sit in the same helper. In the expansion loop over `pyCharLists`, the first reading of a character is handled in the `j == 0` branch. Each later reading copies the existing combinations with the last character swapped. The problem is that `len = pyList.Count` is read inside the `else`, once per extra reading. So for a character with three readings, the third reading also branches the copies that the second reading just made. The result is extra, duplicated combinations instead of a clean product such as 2 × 3 = 6. I'll read the count once per character, before its readings. Then every extra reading copies only the combinations that existed before this character.

In the column filter, the loop over `filterText` calls `MinIndexof` for each candidate. It sets `isRet` to true on a hit and back to false on a miss, so only the final entry decides. I'll drop the reset so any hit counts. `isRet` probably starts false before the loop, but I need to check that. `FilterIndex` will then hold the index of the last candidate that matched. Tests should check the combination count for characters with two and three readings. They should also check that a column matches when an earlier candidate hits and a later one misses.